In changePos, the index variables are named index0 and index1. Nothing in those names says which index belongs to the dragged tag (ori) and which to the target (tar). That makes the swap of the data and ModelData.modelMain.data entries hard to check by eye. The names should say which tag each index comes from. Behaviour must stay exactly the same.

changePos reads ori.getIndex() and tar.getIndex() into index0 and index1. It then walks listTags to re-lay out the controls from m_TagsStartY. After that it swaps entries in two parallel lists, the local data list and ModelData.modelMain.data. A reader has to look back at the assignments to know that index0 is the origin. Whether the swap is right hinges on that pairing, because both lists must be swapped with the same two indices. I'm renaming them indexOri and indexTar to match the ori and tar parameters. I'm not restructuring the swap or pulling it into a helper, because this is a naming cleanup only.

The same kind of vague naming appears elsewhere in the project. One example is a FindIndex result called tag, which is really an index. Another is a point called py2Pos. I'm renaming those in the same spirit. Nothing about the semantics changes, so the tests to keep are the ones that check the swap itself. After changePos, both data and ModelData.modelMain.data should hold the swapped entries at the ori and tar positions, and the controls should still be laid out in order.